In the war pet selection filter of CombatPetSkillLogic, the local variable that holds the dictionary string ID for the popup label is named `num`. That name says nothing about what the value is. It should have a name that shows it is a client dictionary key, so the filter-label code reads clearly and is easier to maintain. Behaviour must not change.

The method casts `index` to `SelectWarPetType` and switches over ALL, GOLDEN, RED, ORANGE, PURPLE, BLUE and WHITE. Each case assigns a constant from 2001040 to 2001046 to a local that starts at -1. It then passes that local to `StrDictionary.GetClientDictionaryString` to set `m_popListLabel`. After that it calls `SetHideAllState(index)`, `WarPetUnitList.Reposition()` and `ChoseBtn()`. The local is called `num`, which hides the fact that it is a string-table key, so I'm renaming it to `dictId`.

This is a pure rename inside one method. I'm leaving the switch structure and the constants alone instead of swapping them for a lookup table, so the change stays small and easy to review. The -1 fallback for an unmatched type stays as it is. Every reference to the local is inside this method, so nothing outside it has to change. No new test is really needed. It is enough to confirm the project still compiles and that each filter option still shows the same label text.